The toolbar toggle commands each name the "every project type" case of ProjectTypes differently (ALL, ALL_PROJECTS, All, AllTypes). This results-toolbar command should use ProjectTypes.Unknown, the one value now meant as the catch-all default, so every command registers its toolbar and caption the same way.

Right now this results-toolbar command's constructor calls SetDockedToolBarProgIDs with ProjectTypes.ALL and ResultsToolbar.PROG_ID, and ResetCaptionMessageTooltip calls SetCaptionMessageTooltip with ProjectTypes.ALL. The sibling commands use ALL, ALL_PROJECTS, All or AllTypes for the same meaning, so there is no single default key. The wanted value is ProjectTypes.Unknown, which probably acts as the fallback when a project has no specific entry. The catchment command shows how this layers: it sets the Unknown default first and then overrides for EpanetDemand.

In this file I only swap ALL for Unknown in those two calls. The button type, the bitmap, the category reset, and the toolbar link through PROG_ID stay as they are. The same swap has to reach every command that still names an old "all" value. I also need to check whether those old enum members can be removed or are still used somewhere. A test should confirm that for an ordinary project type, this button still links to the results toolbar and shows RESULTS_TOOLBAR_COMMAND_CAPTION.